The message box code has readability problems and one real bug. The countdown label does pointless arithmetic. Several regions carry the meaningless name "zz". The check for custom button labels tests the first label twice and never looks at the third. I want the code clearer and the check corrected, with no change to how the dialog behaves otherwise.

In the form, button2's label is built from autoClose + 0 + 1. The + 0 does nothing and makes a reader stop and wonder. The comment above it already explains the intent: with autoClose at 4 the label reads OK (5). So I'll drop the + 0 and keep the + 1, which leaves the text unchanged. The region around the 1000 ms tick handler is named zz, which tells nothing, so I'll rename it Countdown. In the companion file the zz regions wrap scattered default-button and icon logic, so I'll simply remove them there rather than rename them.

The real defect is in the companion file. bWithButtons ORs btn1Label twice and btn2Label once, so a dialog that sets only btn3Label through ButtonLabels is not seen as having buttons. I'll check btn1, btn2 and btn3. While I'm there, IdInformation through IdCritical should return the vbInformation, vbQuestion, vbExclamation and vbCritical constants instead of bare literals. I still need to confirm those constants are 1, 2, 4 and 8, so that callers get the same values. AnsRetry should keep returning 16.

Tests should pin down three things. autoClose of 4 still shows OK (5). bWithButtons is true when only btn3Label is non-empty. The Id properties return their old values.